DocumentTests and EditTests each carry their own identical private copy of the grid-snapshot helper, which records Form2's grid shape and every cell's text, back colour and fore colour. Keeping two copies in step is error-prone. Tests should share one definition.

Today DocumentTests and EditTests each declare a private Snapshot function with the same body. It starts the list with the grid's rows-by-cols size. Then, for each cell in row-major order, it adds the row, column, text, and the ARGB values of BackColor and ForeColor. Any change to what a snapshot records would have to be made twice, and the copies could drift apart. Both classes already reach Grid through shared test support, so the natural place for a single copy is the TestSupport module. I will make it Public there and keep the body exactly as it is.

I delete both private copies. The existing calls then resolve to the module function without edits, since the name and signature stay the same. Other test classes may define their own copy or clash on the name, which still needs a check. The existing comparisons in both suites should pass unchanged, and that shows the move changed no behaviour.